The presentation base code no longer builds: it still refers to the user-operation states by their old names, Init and Transmit, which the shared UserOperations enumeration now calls Initializing and Transmitting. The file should compile again against the renamed members, with init and transmit mode checks behaving as before.

Right now the two mode properties compare _UserOperation against UserOperations.Init and UserOperations.Transmit, and the transmit entry point calls BeginUserOperation(UserOperations.Transmit). Since the enumeration members are now Initializing and Transmitting, these three references are the cause of the build failures here. The fix is a plain rename at each use. I don't want to add aliases back into the enumeration, because that would leave two names for the same state. Other files are being updated for similar renames at the same time, such as BoIncidentSeverity.Info and RecordType.SequentialRec, so this is probably one coordinated rename across the code.

The logic itself does not change. The properties stay pure equality checks, and the comment about Transmit keeping the transmit mode on until the operation ends still holds. Anything else that uses Init or Transmit still needs a search. A test should pin down that starting a transmit makes the transmit-mode property true and leaves the init-mode property false.